Support packages come out incomplete or wrong. The zip sometimes lacks the exported Settings.xml, because the package is zipped before the settings export finishes. The log excerpts are also off. Continuation lines from an entry that started before the time window show up at the top. Continuation lines of the last entry in the window are lost at the end of the file. Stray blank lines appear after multiline entries. Support needs complete, faithful packages.

In the package creation, the profile export is awaited on ProfileExportThreadStopEvent, but ExportSettings() just starts its export and moves on. The log files and the zip can therefore be built before the settings file exists. The fix is to wait on SettingsExportThreadStopEvent the same way the profile export is awaited. The stale comment about the missing wait then goes too. I keep the two waits sequential, matching the existing pattern, rather than restructuring the exports.

In the log filter, continuation lines are collected in multilineEntry through AppendLine, so the buffer already ends with a newline. Flushing it with sw.WriteLine adds a blank line each time, so both flushes should use Write. Buffered continuation lines are flushed when the next timestamped line arrives. When that is the first in-window line, the buffer holds the tail of an entry from before the window. lastLogTime still equal to DateTime.MaxValue probably marks that state, so I clear the buffer there. When the reader runs out of lines, nothing flushes the buffer, so the last entry's continuation lines are dropped. After the loop I write them if lastLogTime <= endDate. The early-return path past endDate keeps its own strict < check.

A test should import a run and build the package. It should assert that Settings.xml is in the encrypted zip. It should check that the main log excerpt starts at an in-window timestamped line with no orphan continuation lines and no blank lines inside entries. It should also check that the last entry keeps its continuation lines.